The repair tool's code is full of misspelled identifiers: the upgrade screen's version combo box is called "MulitiQBComboBox", the network-result builder is "ResizeAndSetNetworkResultWidgest", and the elevation check is "IsEelevatedAdminPreviliageReq". The network result layout also takes its left margin from a constant named after a shell folder ID, which makes no sense. This hurts readability and searchability, and UI tests reach the combo box by its misspelled control name. The names should be spelled correctly throughout, and behavior should stay the same, with a readable margin.

In this file the combo box field and its Name string are both "MulitiQBComboBox". A comment points at "ResizeAndSetNetworkResultWidgest" as the code that builds the network result panel at run time. Other parts of the form fill this combo box on the QBFDUpgradeResultScreen and read the selected version from it. An automated test finds the control through its Name string. So renaming the field alone is not enough. The Name passed to Place has to change too, and the test's lookup has to become "MultiQBComboBox", or the test will no longer find the control. I'll rename the field, the Name string and every use together, so nothing points at a stale name. That includes fixing the comment so it names ResizeAndSetNetworkResultWidgets.

The other spelling fixes are IsElevatedAdminPrivilegeReq, which is public, and the private m_forceDataSyncFix and m_FileVersionValidateThread. Their callers should be updated in the same pass. IsElevatedAdminPrivilegeReq is public on NetworkRepairCore, so any caller outside this solution still needs a look. The left margin is the value of CSIDL_NETWORK, 0x0012, which is 18. I want a constant whose name says what it is, such as NETWORK_RESULT_LEFT = 18. That keeps the pixel position identical rather than inventing a new margin. While I'm in there, the result-code check uses magic numbers. I'll express 16, 8 and 512 through the QBFD_ERRORS enum values, but first I need to confirm those enum members hold exactly those values. 2048 stays literal. I'll also drop the unused WindowsIdentity/WindowsPrincipal locals and an unused string.

None of this should change behavior. A test should pin down that the upgrade result screen's combo box is found as "MultiQBComboBox" and shows the first installed product, "QuickBooks Pro 2012" in the existing test. It should also check that the network result links still sit at the same left offset.